The guide trigger-condition factory is hard to follow because of its placeholder local names. The split trigger string is called `b`, and the condition objects are `rs3`, `rs5` and `rs7`. Readers have to work out what each variable holds. Give these locals descriptive names so the method reads clearly. Behaviour must not change: the parsing, the type switch, the null returns and the warning log all stay exactly as they are.

The method takes `config.triggerParam`, replaces ';' with ',', splits on ',', and switches on the integer value of the first field. Types 1, 2 and 4 each build a condition object, call `SetContent(config.guideId)` and return it. Type 3 returns null, and unknown types log a warning and fall through. The logic is fine. The trouble is the names: `b` for the normalized trigger string, and `rs3`/`rs5`/`rs7` for the level, task and map-level conditions. The numeric suffixes don't even match the case labels. I'll rename them to `triggerParam`, `levelCondition`, `taskCondition` and `mapLevelCondition`. Reusing the name `triggerParam` for a local is fine because the original is reached through `config.`, so nothing is shadowed. Each case-block local also keeps a distinct name, which C# needs since switch sections share one scope. This fits the same cleanup happening in neighbouring files, where names like `tmp` and `xx` are being replaced.

I'm deliberately not restructuring anything. Collapsing the cases, changing the null handling for type 3, or guarding a null `triggerParam` would all change behaviour, and this pass stays purely cosmetic. The existing comment already notes that a null `triggerParam` throws. No other code refers to these locals, so nothing else needs updating. Tests should confirm that types 1, 2 and 4 still return the matching condition types with the guide id set, and that types 3 and unknown values still give null.